The dialog that styles a point layer by a field's unique values carries its own checks: an empty-layer message box and colour cycling through the palette. These duplicate the handling the sibling dialogs are also losing. The wanted behaviour is one style per unique value, coloured straight from the main window's palette, with input checks left to the code that opens the dialog.

Today the handler resolves the path and reads the chosen field from cboField. It collects unique values with frmMain.GetUniqueValue. If that list is empty it shows "The shapefile has no points." and stops. Otherwise it builds a VectorStyle for each value, with PointSize 5 and a colour of main.pointColor[i % main.pointColor.Length], so colours repeat once the palette runs out. The sibling dialogs are dropping their own null and input guards as well. The intent is probably that these dialogs trust their inputs and leave checking to the caller. So I am removing the empty-list message and indexing pointColor by i directly.

Two edge cases need a look before I rely on this. An empty list now produces an empty style dictionary, and the layer is still built, so I have to check what that does downstream. Also, if a field has more unique values than pointColor holds, direct indexing throws IndexOutOfRangeException. That is no longer a wrap-around. I still need to confirm that whatever opens this dialog limits the class count to the palette length, or else enforces it there. A test should pin down one style per unique value, each taking the matching palette colour. It should also cover what happens with zero values and with more values than colours.